The unobserved-exception handler keeps a snapshot of the stored error code in a local named `initialException`. The name suggests it holds an exception, which makes the "show one alert per app run" logic harder to follow. The local should be renamed to say what it holds, with no change in behaviour.

The handler copies `_errorCodeForUnhandled` into a local before it possibly assigns a new code when the field is blank. It then logs the exception under the current code. It shows the alert only if the copied value was blank, which means this is the first unobserved exception of the run. The local is a string error code taken before any update, but it is called `initialException`. A reader could think it holds an Exception, or mix it up with `anyEx` just below. I rename it `previousErrorCode` because it describes what the variable holds and when it was taken.

This is a pure rename. The condition stays `string.IsNullOrWhiteSpace`, and both places that use the local change together. The logging call and the alert text stay the same. Existing tests should still pass: the first unobserved exception gets a new code and one alert, and later ones reuse that code with no alert. There is nothing new to test.